When editing or deleting an employee, the database connection is sometimes left open. This happens when the edit hits a duplicate name and surname, when the edit throws an error, and after every delete. Later database work in the app can then fail or behave oddly. The connection should be released on each of these paths, so that later operations start clean.

In the edit method of MostrarEmpleados, the duplicate check runs a COUNT through ExecuteScalar. When count > 0 it swaps panelEditarEmpleado for the error panel and returns, leaving the connection open. The comment there even says so. The catch block only logs the exception with Debug.Log, so a failure partway through also leaves everything open. In the delete method the DELETE runs through ExecuteReader and the reader is stored in DBScript.dataReader but never closed. That probably keeps the database handle busy for the next query.

I'll call DBScript.CerrarDB() on each of these exits: before the early return on a duplicate, inside the catch, and right after the delete's ExecuteReader. DBScript already owns the reader, command and connection, so its close helper fits better than disposing objects by hand. A finally block would be tidier. But I still need to check whether the success path of the edit already calls CerrarDB, and closing twice may not be harmless. Whether CerrarDB tolerates a null or already-closed reader in the catch path still needs a look too.

The creation form gets the same duplicate and catch fixes. A test should edit an employee into a duplicate, then delete one, then run another query, and confirm none of them hits a locked or open-connection error.